Entry-point resolution for invoked keys returns incomplete results. When one recursive walk reaches a key that is already in the visited set and the walk is cut short, the partial set of entry points gets memoized. Later lookups for that key then reuse the truncated answer. Every key's cached entry points should be complete.

GetEntryPoints memoizes its result per InvokedKey in scopeEntryPoints. It stores the set unconditionally, including when empty. During a recursive walk, the visited set can stop the descent into a key that is already on the current path. So a nested call can finish with only part of its callers' entry points. That partial set is cached, and the existing comment even admits this. Any later lookup of that key, for example from a different root, reuses the incomplete answer. Callers then miss entry points.

I'll cache only when the call is the root of a walk. I judge that from the size of visited: a count of 1 probably means the caller seeded it with just this key before calling. That relationship still needs a look in the callers. A root walk is never cut short for its own key, so its set is complete. Nested results are computed and returned but not stored. This costs some repeated work, but I prefer it to trying to track which results were truncated.

The early cache lookup stays as it is. The comment about caching empty sets still holds for root walks. I'll rewrite the memoization comment to match the new behaviour.

A test should build a cycle where key B is first reached nested inside A's walk, with A already visited. It should then check that a fresh walk rooted at B returns all of B's entry points, including those reached back through A.